Arrows behave badly in two cases. First, pausing the game doesn't stop an arrow's flight clock, so when play resumes the arrow jumps ahead or arrives at once instead of continuing from where it stopped. Second, when an archer stands directly below or above its target, with no horizontal distance between them, the arrow's height becomes NaN and its position breaks. Arrows should stay frozen while paused, and a straight vertical shot should fly cleanly with no arc rather than producing invalid coordinates.

In Arrow.Update, ArrowTime is incremented by Time.deltaTime before the check on Arc.GameCommand.Paused, so it keeps growing during a pause. The position is a Lerp from initPos toward the target using ArrowTime/(InitialDist/20). When the game unpauses, that ratio has already moved on, and the arrow leaps forward. The existing comment even says so. The fix is to move the increment inside the not-paused branch. Everything else in that branch already depends on the game running, so the elapsed time should too.

The height is sin(PI * clamped |x distance| / InitialXDist) * ArrowHeight. When InitialXDist is zero, the clamp to 0..0 gives 0, and 0/0 is NaN. The NaN then spreads into the arrow's transform. I'll guard both the enemy branch and the building branch with InitialXDist > 0 and use a height of 0 otherwise, because a shot with no sideways travel has no arc to draw. I could clamp the divisor to a tiny epsilon instead, but that only hides the problem and could still produce odd values. An explicit zero states the intent. InitialXDist is probably never negative, since it comes from a distance, but that is worth checking where it is set.

A test should place an archer straight below an enemy building and run some frames. It should then assert that no Arrow in the scene has a NaN y position. A pause test would check that an arrow's position doesn't change across a paused span. That depends on how the test harness toggles Paused, which still needs a look.